Converting an HSBA colour to RGBA produces wrong colours when the hue is negative, which `AddHue` can easily cause. A hue of exactly 1 also comes out black. Hue should wrap around in both directions, and a hue of 1 should give the same colour as 0, so hue shifts behave predictably.

Today the conversion wraps the hue only when it is above 1, by subtracting `Mathf.Floor(hue)`. A negative hue passes through unchanged. A hue of exactly 1 is left as is and yields h = 6. Per the existing comment, that matches no case in the switch on `(uint)h` and returns black. For negative values the product is negative, so the cast to uint is probably meaningless, and that likely also ends up in no case or the wrong one. `AddHue` deliberately does not wrap, so callers subtracting hue hit this.

Subtracting the floor already maps negatives correctly, since -0.25 becomes 0.75. I only need to extend the condition to `hue < 0`. I keep 1 unwrapped rather than changing the comparison to `>=`, and make sector 6 share the sector-0 branch instead. Red then equals bri, which matches hue 0 as long as t works out the same there, and I still need to confirm that. I also update the comments in `AddHue` and the conversion. Tests should cover hue -0.25 against 0.75, hue 1 against 0, hue 1.5 against 0.5, and something like -1.